The leaf-pulling tutorial script is hard to read because several of its names say nothing about what they hold or do. The field holding whatever the pointer ray hits is called `hitL`. The first-time guard for moving the hint hand is a bare `once`. The per-frame method that checks whether a round is over is called `Repeat`. Anyone reading or changing this script, or the other game scripts with similar vague names, has to trace the code to learn what each one means. The names should describe their roles, with no change to gameplay.

This script drives the leaf-pulling tutorial. Each frame, when the time scale is not zero, it calls a raycast handler and then a method that checks for the end of a round. The raycast handler stores the collider's game object in `hitL`. That object may be a leaf, which gets rotated, translated, added to `listLeaf` and made non-kinematic. Or it may be the skip button, matched by name. The `Repeat` method looks at `listLeaf.Count >= 8`. The comment there says this depends on each leaf being added only once. Nothing in `Repeat` repeats anything; it decides whether a round has ended. The bool `once` guards the one-time reparenting of the hint hand from `tutorial` to `tutorialWaitTime`.

None of this is broken. The problem is readability. `hitL` reads like "hit leaf", but it holds any hit object, including the skip button. That makes the skip-button branch look wrong at first glance. `Repeat` hides the real purpose, the round-end check. `once` says nothing about what happened once. I want `hitObject`, `CheckRoundEnd` and `hintHandMoved`. Each says what the thing is or does, and the comments already in the code now agree with the names.

I keep this to renames and leave the logic alone. The code does invite cleanups: the repeated `GetComponent<Rigidbody>()` calls, the `tag == "leaf"` comparison, and the `Invoke("WaitLeafBounce", ...)` string. Mixing those in would make the change harder to review as behaviour-neutral. The other scripts get the same treatment in this pass, e.g. `go` to `slider`, `audio` to `soundClone`, `transformCreeper1` to `positionCreeper1`, all renames only.

All of these identifiers are private or local to the class. `Repeat` is private and called only from `Update`. Before renaming it I need to check that nothing calls it by string, through `Invoke`, `SendMessage` or an animation event, because those would break silently. The same check applies to the other private names. The field `once` is not serialized, so renaming it loses no inspector data. `leafTranforms` keeps its misspelling. It is a `SerializeField`, and renaming it would drop the values assigned in the scene unless I add `FormerlySerializedAs`, so it is out of scope. The local `hit` from the raycast stays as it is, and I have to make sure no reference to the field is missed in the raycast block.

No behaviour changes, so a test should confirm the tutorial still runs as before. Pulling a branch-bound leaf adds it to the list once. Eight pulled leaves end the round. Pressing skip still reloads the scene. The hint hand is reparented only the first time the wait-time tutorial appears. A clean compile with no string-based lookup of the old method name is the main check.